The connection-string code in DapperHelper is harder to read than it needs to be. A `File` alias quietly hides `DirFile`, temporaries are pointless, and one name is cryptic. I want the same behaviour, written so readers see which helper reads settings.txt and what the value is.

Right now DapperHelper aliases `File` to `Valmetor.Core.Utilities.DirFile`. A reader sees `File.ReadFile` and takes it for System.IO.File, yet `System.IO` is imported in this same file. The `ConnectionString` getter reads settings.txt, decodes it with `DecryptBase64`, and collapses doubled backslashes, but keeps the result in a variable named `keykp` that says nothing. The cache getter also copies `ConnectionString` into a throwaway `val` before storing it in `_connCache[site]`.

I'll drop the alias and call `DirFile.ReadFile` directly, since `Valmetor.Core.Utilities` is already imported. I'll rename `keykp` to `connectionString` to match the same cleanup in the sibling DbContext code, and assign `ConnectionString` straight into the cache. Behaviour stays the same: read, decode, replace, then cache per site only when the key is missing. I still need to check whether anything else in the file uses the `File` alias. A test should confirm the cached and uncached paths return the same string as before.